The landing-page history statistics come back wrong or fail outright. For each landing page domain the report counts visitors, visits, page views, IPs, bounces and started conversations. Each count runs a query that opens a subquery, then appends an optional extra filter, and never closes the parenthesis. The bounce and conversation counts are also meant to work per visit, but they never group by visit or keep only the single-page visits. The result is that these figures are empty or meaningless. The report needs to produce valid queries and correct per-domain numbers again.

Each landing page domain item gets its metrics from a series of queries executed through helper.ExecuteScalar. Every query has the form "SELECT count(*) ... FROM (SELECT ... FROM v_lstat where created_on>=@begin and created_on<=@end and landingpagedomain=@landingpagedomain". The optional where fragment is appended after it with " and ". Nothing closes the derived table, so each statement is syntactically incomplete as it stands. This applies to visitorcount, visitcount, pagecount, ipcount, jumpcount and customcount. Because visitorcount is checked for zero to break out of the loop, one failure or empty result there can end the whole aggregation early.

The fix has to go after the optional where clause, because that clause belongs inside the subquery. Putting the closing text into the initial string literal would end the subquery before the filter, and then " and ..." would be left dangling outside. So after each `sql += (string.IsNullOrEmpty(where) ? ...)` I append one more piece. For the four distinct counts that piece is just ")". That keeps the inner distinct selection, filtered by date, domain and the extra condition, inside the subquery while the outer count(*) counts its rows.

The two per-visit metrics need more than a parenthesis. The bounce count selects visit_id and count(visit_id) as pagecount, and is only meaningful with "group by visit_id having pagecount=1". Only then does it count visits that saw exactly one page. The started-conversation query filters custom=1 and should count distinct visits, so it needs "group by visit_id" before closing. The grouping also has to follow the where fragment, since GROUP BY must come after every WHERE condition. Referring to the alias pagecount in HAVING depends on the database accepting aliases there. I believe this one does, but I should confirm against the engine behind v_lstat.

A few edge cases remain. When where is empty, the suffix attaches directly after the domain condition, which is still valid. When where is present, it is wrapped in " and ", so its own syntax must stay self-contained. Whether some databases require an alias on a derived table is worth checking. The current statements never name one, and adding one would be harmless if needed. The ratio computations, such as jump rate over visitcount and custom rate over visitorcount, already guard against zero denominators, so they need no change.

A test should seed v_lstat with a domain that has several visitors, several visits and repeated IPs. Some visits should be single-page and some should have custom=1 rows. The test then runs the aggregation with and without a where filter and asserts exact values for visitorcount, visitcount, pagecount, ipcount, jumpcount and customcount. It should also check that a filter which excludes rows really does lower the counts, which proves the filter lands inside the subquery.